The list views' public method that takes an entry's row out of the list is called `OpenEntry`, so callers such as the drop handler read as if they were opening files. Give it a name that says what it does, and tidy the misleading names and casts around it.

In both the remote and local list views, `OpenEntry` looks up the node with `FindNode`. Its summary says it takes the entry's row out of the list, and an entry that is not loaded has no row. The drop handler calls it for each non-hidden dropped item that is a `FileItem` or `FolderItem` (or, on the remote side, a `DirectoryItem` or `DeleteFileItem`), and its comments say those items are "opened", which compounds the confusion. I am renaming the method to `RemoveEntry` in both views and updating the call sites and comments. I am not keeping an `OpenEntry` alias, because then two names would describe one behaviour. Without it, the build flags every remaining caller, and further callers probably still need updating. `FileDropDataObject`'s `_string` parameter, which is really a `DragOperation`, becomes `_operation` for the same reason.

While in these constructors and reset methods, I am dropping the `(ColumnHeader[])` cast on `SortableColumnHeader.CreateColumns`. That only compiles if `CreateColumns` already returns a type that `Columns.AddRange` accepts, so I still need to check that. Tests should show that `RemoveEntry` on an entry that is not loaded changes nothing. Removing a loaded entry should drop its row. After a drop, every dropped item should still end up selected.